Two things go wrong today. A character with no Animator should still tilt its chest when W and S are pressed, without throwing. Reloading the GPGS test screen leaves the earlier instance listening for remote settings updates, so one update gets logged more than once. The reloaded screen should log each update exactly once, and both behaviours should be covered by tests.

GPGSTest subscribes HandleRemoteUpdate to RemoteSettings.Updated but never unsubscribes. Because that event is static, a destroyed screen's handler stays attached after the scene is loaded again. The next update then runs both the old and the new handler. The natural fix is to unsubscribe in OnDestroy, which mirrors the subscription and ties the handler to the object's lifetime. A static "already subscribed" flag would be more fragile than that. To test it, I reload "GPGSTest" and run a few frames. RemoteSettings offers no public way to raise Updated, so I read its non-public static "Updated" field by reflection and invoke the delegate. Then I check that "privacyPolicyURL1" appears exactly once in TxtLog.

For the chest, the tilt path probably assumes an Animator exists. That code still needs a look, and the fix belongs there, not in the test. The test makes a bare Character1 with only an m_chest transform. It presses W for 3 frames and S for 1, and expects no "Exception" in the captured output. It also expects the chest's x angle to land between 1.9 and 2.1. This mirrors the existing check on the animated character, which pins down that both paths tilt by the same per-frame amount.